The nonogram solver is making wrong deductions. When it walks clues leftward, the lower bound for the next clue comes out too far right. In split-by-dead-cell handling, it also records draws in the sequence's colour instead of the target cell's own colour. Both corrupt solving, especially for multi-colour puzzles, and need fixing.

In the loop that walks clues backward, each consumed clue sets endIndex to firstIndex - 1 and updates currentCellCount. It then lowers nextCellCount by value - 1, and the comment says this accounts for a cell already counted. But the bound has to move left past the whole clue plus the one-cell gap separating it from the next clue, so value + 1 is the right amount. The present offset is short by two cells, which leaves the bound too far right. That can make the solver rule out positions that are still possible. I'll fix the arithmetic and the comment, rather than adjusting some other starting value, because the comment already states the intent that is off.

In the SplitByDeadCell branch, the Draw leaf gets sequence.color. The candidate cell cm knows its own colorIndex, and that is what should be drawn. In multi-colour lines the two can differ. Other callers of the Draw leaf probably need a check for the same mistake. Tests should cover a single-colour line where the bound matters and a two-colour line split by a dead cell.